The character packet handler is hard to follow because the player-character and skill-database members it calls have short, opaque names: a skill lookup by id, clearing all active effects, recomputing level from power, resetting an overlay animation, falling back to a default head, body or leg, checking whether another character can be attacked, and a static list of effect icons. Anyone reading the login, equipment or PK-change handling has to open the other class to learn what each call does. Give these members descriptive names so the handler reads clearly, with no change in behaviour.

The handler decodes each message and then calls into PlayerCharacter and SkillDatabase through names that tell the reader nothing. SkillDatabase.b(id) turns a template skill id into a Skill, and it runs in several cases: the two loops that apply learned skills, the single-skill case 23, and the upgrade path that searches vSkill. PlayerCharacter.k().o() runs right after the log line in case 19. PlayerCharacter.k().a() runs right after cPower is read. Looking at its body, it walks WorldScene.ge and sets clevel. bk() runs before the equipment array is filled. bl, bm and bn run whenever head, body or LegId comes back as -1. dc() guards the assignment of charFocus and just returns k().CanAttack(this). The static aue is cleared together with the other world lists when a character is loaded.

The need is readability. Each of these calls has a clear job that its name should carry, so I will name each one after what its body does: FindSkillById, RemoveAllEffects, UpdateLevel, ResetMonkeyOverlay, SetDefaultHead, SetDefaultBody, SetDefaultLeg, IsAttackableByMe and effectIcons. The PlayerCharacter side is being renamed in the same pass, including its fields, visibility helpers, position helpers and GetMyPet. The handler just follows those declarations.

I could add descriptive wrapper methods that forward to the short ones, or put comments at each call site. Wrappers would leave two names for the same thing and the short ones would keep spreading. Comments go stale and do not help at other call sites. A straight rename has one source of truth, and the compiler catches every reference I miss, so that is the route.

The risky cases are overloads and name collisions. PlayerCharacter has several members named a or ad with different signatures, so I have to rename only the parameterless a that computes the level and leave any same-named overloads alone. The same applies to SkillDatabase.b: if another b overload exists, it keeps its name. I also need to check that the new names do not collide with members already declared in any of the partial class files. Static and instance must stay as they are: FindSkillById and effectIcons stay static, and the others stay on the instance. Any reflection or string-based lookup of these names would not be caught by the compiler, so that still needs a look, though it is probably absent.

Every other caller has to move too. That includes the other partial pieces of CharacterPacketHandler, where the mob and damage paths are being renamed in parallel, plus whatever UI or scene code calls these members. The data test that calls SkillDatabase.b(901) must switch to the new name. In this file the head, body and leg fallbacks appear twice, once in the single-part update cases and again in the character-info reader near the bottom, so both places need updating.

Because nothing should change in behaviour, the tests should pin down the existing results under the new names. FindSkillById(901) should still return the same instance as the template's first skill. UpdateLevel should still give the same clevel for a given cPower. The default head, body and leg helpers should still fill in the parts when the packet sends -1. The existing data tests, once updated to the new names, are the main check that the lookup is unchanged.